On a waypoint, the degrees-and-minutes coordinate text breaks when no coordinate has been set yet. It should show "-" instead, the way the cache's coordinate texts already do. Separately, when a waypoint's type changes, the type icon shown in the UI does not update. It should refresh along with the type.

Right now the getter for souradnicewaypointu_stupneminuty reads souradnicewaypointu.Latitude and Longitude with no null check. Its own doc comment says this is unlike the cache's coordinate texts. So a waypoint with no coordinate probably throws from the getter as soon as a binding asks for it. I'll use the same guard the cache uses, returning "-" when souradnicewaypointu is null and otherwise calling PomFce.StupneNaStupneMinuty as before. I'll also rewrite the comment so it describes matching behaviour instead of the difference. Throwing or returning an empty string would break the consistency the comment points to.

The setter for typwaypointu only raises NotifyPropertyChanged for "typwaypointu". The image is probably bound to typ_image, which is derived from the type, so that binding goes stale. The setter should raise a change for "typ_image" too. Any other properties derived from the type still need a look. Tests should check that the text is "-" for a null coordinate, that a real coordinate still formats as before, and that changing the type raises a notification for typ_image.